Several UI tests repeat the same boilerplate. They wait for the providers to load, and they build a fresh card path under /cards and write a card to it. The test in StartTests has the same duplication. Creating a test card should be a single call that returns the card's path, so the tests read more clearly and stay consistent.

In StartTests the "too big" card is created in two steps. The test builds "/cards/" plus client.GetNewNodeId("/cards"), then calls client.Create with a Card whose SyncStatus is SynchronizationIsTooBig. It keeps the path so it can delete the card later with client.Delete<Card>. The same pair of steps appears in SignRulesTests, CardDataTests and MainWindowTests. I want one helper on TestApp, next to Client(), that allocates the node id, writes the card and returns the path. Each caller still needs that path for deletes, for the signature paths built under the card, and for the NodePath comparisons.

The helper has to behave exactly like the inlined steps: same id source, same Create call, and the path returned after the write. That way tooBig is still a valid target for the Delete that follows. The Card is passed in already built, so each test keeps its own Label, Provider and SyncStatus. No new test is needed. The existing wait for AttentionRequired and then back to Normal still checks that the card is written and removed correctly.